The public static helpers on FormTests, the one that opens the main window against a price server and the one that looks up a control by name, use lowercase names. That breaks the usual C# PascalCase convention for public members, and other test classes call them. They should follow the convention.

FormTests has two public static helpers. One, startForm, sets the working directory and Web.Server and returns a Form1. The other, find<T>(Form, string), casts the first match from Controls.Find. There is also a private instance overload, find<T>(string), that forwards to the static one using the class's own form. Another test class calls FormTests.startForm and FormTests.find from outside, so these names are part of what the test project shares. Lowercase public methods go against C# naming, which is why I want to rename them.

I'm renaming the two public statics to StartForm and Find. The private instance find<T>(string) and the private item helper keep their names, because they are internal to the class. Renaming the private find as well would mean touching every call site in this file for no gain. The private find has to forward to Find now, and the field initializer has to call StartForm.

The external test also needs updating. It has calls to both helpers that must use the new names, or the build breaks. Since nothing changes in behaviour, the existing tests compiling and passing is enough to confirm the rename.